When a hotel order is cancelled and the room has a cancellation rule that keeps a percentage of the payment, the refund record ignores it. It shows no withheld fee, so the guest appears to get everything back. The refund record should show the original charge, the amount kept as a service charge, and a return sum reduced by that amount, so refunds match the room's cancellation terms.

In the cancellation loop, the hours until move-in come from the `Hours` property of the time span. That is only the hours part of the span (0–23), not the total, so any stay more than a day away is probably matched against the wrong rule entry. For the proportional mode (`OperateMode == 2`), the fee is `_entity.TotalPaid * WithHoldAmount`. `_entity` is the reversal detail, whose paid amount is the negated payment (the test expects 600 and -600), so the fee comes out negative. Finally, the return record takes `ServiceCharge`, `UsedSum` and `ReturnSum` from `hotelOrderDetailModel.PaymentFee`, the original detail, instead of the fee just computed. Whatever rule matched, the withheld amount never reaches the record.

I'll take the floor of `TotalHours` so the value is the whole hours until move-in. I'll negate the reversal's paid amount before applying the percentage, and build the return record from `_entity.PaymentFee`. I should check that `TotalPocket`, which adds `_entity.PaymentFee`, still comes out right with the sign flipped. The test adds a rule of 10% kept, proportional mode, with `Choice` built from the floored hours before the move. It then cancels and asserts `OriginalCharge` 600 and `ServiceCharge` 60. That floor can drift if the clock crosses an hour boundary between setup and cancellation, which is a small flakiness risk to keep in mind.